Several round-trip tests in the Jalmevo client API test suite carry a "J18_" prefix in their method names, for example the universal invoice, export invoice and corrective export invoice tests. The prefix says nothing about what each test checks, does not match the other test names in the file, and clutters test runner output. Please drop the prefix so each test is named only by the behaviour it verifies. Test bodies and assertions should stay exactly as they are.

These xUnit [Fact] methods each build a document such as UniversalInvoiceDocument, ExpInvoiceDocument, ExpInvoiceCustomerTitleDocument, UniversalInvoiceCustomerTitleDocument, CorExpInvoiceCustomerTitleDocument or CorExpInvoiceDocument. They export it to XML and read it back, then assert on fields such as the buyer signer's Inn. Six of them start with "J18_". I can't tell from the file what that tag means; it may be a grouping or tracking label. Either way it adds no information to the test name, and the rest of each name already states the behaviour, for example ExpInvoiceExportsToXmlAndImportsBack.

The fix is a plain rename to the descriptive remainder. I'm not moving the grouping into a [Trait] attribute or a nested class, because nothing in the file shows that the label is needed and the task asks only for clean names. Renaming changes only the method identifiers, so the test bodies, the BuyerSigner/Signer helpers and the fixture setup all stay as they are. Before renaming I check that each new name is unique in the class, since two methods with the same name and signature would not compile. The corrective export invoice test with increase and decrease lines needs the same check.

xUnit finds tests by reflection, so nothing in code calls these methods by name. Still, a CI filter, script or doc might select tests by the "J18_" prefix or by a full method name. I'll search the repository for "J18_" and update any hits. Since the test logic doesn't change, the useful check is that the suite still builds and discovers the same number of tests. Each renamed test should still pass its export/import round trip unchanged.